The scripted rotating drag that turns a roll works, but the rotation of the start offset around the centre is written out twice: once per step while the mouse is held, and again in a long standalone call that releases the mouse at the full angle. The duplication is hard to read and easy to get out of sync. I want one clear formulation with identical drag behaviour.

Today the method picks a cell, presses the mouse at centre + start and waits a frame. It then loops s from 1 to 12, rotating start by -degrees * s / steps degrees, holding the mouse down and waiting a frame after each step. Finally it repeats the same rotation formula inline at the full -degrees angle with the button released, and waits one more frame. The sin/cos expression appears twice, and the release call spells out Deg2Rad conversions four times. That is the only thing wrong here, not the motion itself.

I plan to pull the rotation into a local function, At(angle), that returns centre plus the rotated start. I also fold the release into the loop by running it to steps + 1. Clamping with Mathf.Min(s, steps) keeps the extra iteration at the full angle, and passing s <= steps as the pressed flag means only that last call releases. The sequence of mouse positions, press states and frame waits stays exactly the same: twelve held moves, then one release at the final angle, each followed by Wait(FrameTime). A test should record the calls to SetMouse and check thirteen entries after the initial press, with the last two at the same position and only the final one released.